Application.Init hangs forever on a machine whose process listing is large, for example when a single process has a very long command line. The listing can overflow the ps output pipe. Init should always return, whatever the size of the process table.

The device adapter starts ps with standard output redirected. It calls WaitForExit, checks ExitCode, and only reads StandardOutput afterwards. The comment justifies that order as a way to catch a nonzero exit before parsing. The trouble is that nobody drains the pipe while ps runs. Once the listing fills the pipe buffer, ps blocks on write and never exits, so WaitForExit waits forever and Init never returns.

The fix is to call ReadToEnd before WaitForExit, inside the same try, and store the result in an output variable declared next to pid and process. The exit-code check still runs before any parsing, so the original intent holds. Reading asynchronously would also work, but it is more machinery than a single stream needs.

For a test, I'll start a bash process whose command line is 100,000 characters. That alone passes the 64 KiB pipe buffer the test assumes ps writes into. The test runs Init on a task and asserts it finishes within a timeout. Afterwards the task disposes the static adapter, and the test kills the helper process in a finally block.